The plus-rank materials panel no longer builds against the UI library's current API. The layout group it uses no longer takes the animation options it passes. The panel should compile again and still list its material icons with their count overlays.

Right now the panel registers itself as the update handler on m_MaterialLayoutGroup and then calls Build with showAnimation: true and animationDirection: false. The handler has to be set before Build so the count sub-views are added while the icons are created. The UI types this project leans on are being taken from the Drarador.Unity.UI namespace across many screens. The Build available there probably has no such parameters, so the named arguments stop compiling. The same thing is happening elsewhere with dropped options like canLongtap and useNativeSize.

I'll import Drarador.Unity.UI and call plain Build(). I won't keep the old namespace alongside it, because ambiguous type names would just move the error. The handler setup and its order stay as they are. Dropping the options may change whether the icons animate in, so the default animation behaviour still needs a look. A test should confirm the icons build, each gets its count sub-view, and shortfalls are still coloured.